In AddAfterSlide, the presentation opened from BackPptFile() is held in a variable called `temp`. The name says nothing about what it holds, so the copy-and-paste flow is harder to follow. Give it a descriptive name without changing behaviour.

AddAfterSlide gets the PowerPoint Application from PridaniaFactory and uses it to open the back PPT file. It collects every slide index from 1 up to and including Slides.Count, copies that range, and pastes it with "PasteSourceFormatting" through the target presentation's CommandBars. It then closes the opened file. The opened presentation is stored in a local named `temp`. The method also has a local called `presentation`, the slide's parent, so `temp` makes it unclear which presentation is the source and which is the target.

I'll rename the local to backPptPresentation to match BackPptFile(). It's purely local, so nothing outside the method needs to change, and I'll update all four uses. The open flags, the index bounds, the paste command and the Close call all stay exactly as they are. Since behaviour doesn't change, no new test is needed. Existing coverage of AddAfterSlide, if there is any, should still pass unchanged.